The bottom navigation buttons in the built scene have no captions, and they do not follow the language setting. When the game starts with the language already chosen, the buttons stay as they were. They should read 首页, 背包, 学习, 商店, 任务 and 系统, and they should switch language along with the rest of the UI, so players can tell the screens apart in either language.

Right now `Scenes` wires `MainBtns` late, after every screen and `ui.uiItems` are built, and it never gives the six buttons any text. Start order in this scene follows creation order; the existing comment already relies on that for the auto-play and double-speed switches. `MainBtns` is created after the system screen's `OnLanuage`, so its Start runs later. Probably `OnLanuage` sets the toggle in its own Start, before `MainBtns` has subscribed, so the first language change never reaches the navigation bar. Even if it did, an empty caption would translate to nothing.

I'll create and wire `MainBtns` at the top of the main-screen setup, before `MainUI` and the switches, and extend the start-order comment to cover it. I'll also set each button's `Text` to its Chinese caption. This assumes the Text sits on the button object itself, which needs a look. I'm fixing it through creation order rather than changing `MainBtns` or `OnLanuage`, because the scene builder already uses order to settle these races. Tests reach screens through `Canvas/MainBtns/<name>_btn`, so they should check that the captions are present and that they change when the language toggles.